A label written in front of a statement that contains other statements, such as a loop or block, ends up attached to the first statement inside it instead of the statement it precedes. Labels should always belong to the statement they are written before, so label-based references resolve correctly.

Right now `StatementFromTokens` reads the pending `label` field only after the switch has parsed the statement. It then copies it onto `statement.Label` and clears it. For a compound statement, that parsing recurses into `StatementFromTokens` for the nested statements. The first nested call sees the still-pending label, takes it, and clears it. The outer statement then finds `label` null. I want the label taken into a local at the top of the method and the field cleared right away, before any nested parsing. The local is then applied at the end. This is simpler than passing the label down through every nested parse path.

The Invariant case needs care. It returns early and never consumed the label, so the label stayed pending for the next statement. I restore the field there to keep that behaviour. A test should check that a label before a loop lands on the loop and not on its body's first statement. It should also check that a label before an invariant still applies to the following statement.